The MDK and IAR DWARF-dump parsers pass a bare 16 to every Convert.ToUInt32 call. They also hard-code a pointer size of 4 and write Item_Finish as the literal 0x05. These magic numbers hide what they mean and drift easily between parsers. Name them so intent is clear and consistent.

In this MDK parser, the ID before the first colon is parsed with Convert.ToUInt32(..., 16). The IAR and other MDK parsers repeat the same bare radix for IDs, type references, sizes and array bounds. The IAR pointer parser sets gUi32Size = 4. Each parser's EnumSearchItem spells Item_Finish as 0x05. It equals Item_Start | Item_Type only by coincidence of the numbers, so adding or renumbering a flag could silently break the finish check. I want the radix and pointer size to come from the per-toolchain config classes, SearchConfigMDK and SearchConfigIAR. The constants should live in those classes, next to the other search settings, rather than in a shared helper.

Item_Finish should be written as the OR of the flags it needs, so its value follows them. Its value stays 0x05, and HEX_NUMBER must stay 16, so parsing behaviour does not change. Those config classes need the new constants, and any remaining literal 16 calls still need a look. A test should parse a sample dump and check that IDs like "1a2:" still yield 418, and that pointer records keep size 4.